With the underwear off on the female bikini card's second skin option, option 2 shows a pink bra texture on the lower-body slot where a thong belongs. That looks wrong. It should show the pink thong, so it matches the other options in that row.

In `ModelCard.skin_option_1_materials`, row 1 is the second BodyDownGeo1 slot. Its comment says it repeats row 8's underwear colours by option, with options 2 and 4 as the exceptions. Every entry in row 1 is a thong material except index 2, which points to `mat_britney_bra_pink`. That is a bra texture on a bottom-geometry slot, so it is almost certainly a copy slip and not a deliberate exception. Index 2 should be `mat_britney_thong_pink`, which keeps the row consistent.

After the fix, option 2 probably agrees with row 8, so the comment should say only option 4 differs. I still need to check row 8's index 2 to confirm that, and confirm that `mat_britney_thong_pink` actually exists under Materials_Models, since a bad path would fail when it loads. Nothing else in the array needs to change. A test or a quick in-game check should confirm that option 2 with underwear off loads the pink thong material on that slot.